When a PFC file is opened, the loaded view shows its folders, but the folders' messages do not appear. Exporting the same file still produces those messages, because the export asks the reader for each folder's items. Loading a PFC file should show the same items that exporting it produces, with no duplicated items for readers that already deliver everything during the scan.

The load routine wires the reader manager's mail, note, task and journal events to p_IReaderObj_eGetItem, creates the reader, calls IndexScan, and runs Scan. That is enough for readers that raise every item during Scan. The PFC reader reads a folder's items only when GetFolderItems is called for that folder, so after Scan the index in m_ReaderId_Dict has nothing for those folders. I could make the PFC reader read everything inside Scan, but the export path depends on that on-demand reading. Instead I'll do in the loader what the export does. I subscribe to eGetFolder to collect each folder's m_objFolderID. After Scan, I call GetFolderItems with a default GetParams for every folder the scan left empty, and the items then arrive through the handlers that are already wired.

"Empty" means the reader id is missing from m_ReaderId_Dict, or its entry has no key equal to the unique folder id with its last '_' and everything after it removed. I still need to check that this matches how the index keys folders, otherwise I'd fetch twice. Errors fall into the existing catch. Alongside this, the PFC reader marks its folders IPF_NOTE and fills SentOn from ReceivedDateTime, so the dates match what the scan shows. A test should load a PFC file and check each folder's items against an export done through RunExportDialog, which I'm making internal. It should also check that a reader that fills folders during Scan gets no duplicates.